Every message box in the RDP application has the caption "GALVEFEN RDP1000 Status Box" typed out as a literal, repeated across many forms. Changing the product name or model means hunting down every copy, and missing one leaves inconsistent captions. All status dialogs should take their caption from one shared place.

In this file, the offload code shows two message boxes, and both pass the literal "GALVEFEN RDP1000 Status Box" as the caption. One is the "Offload Complete." notice after the received byte count is displayed. The other is the OffloadData 100 error in the catch block, which also closes bwData. The same literal appears in the config, USB selection, remote PC and translation forms. tRdpInfo already holds shared product details such as cModel and csAppName, so I will add a csStatusBox caption there and point every MessageBox.Show at it. I prefer that to a private constant in each form, which would still leave one copy per form to edit.

Only the caption argument changes. The message text, the error numbers and the bwData.Close() call stay the same. This only works if every form changes together, so I need to grep for any leftover literal. A test should confirm that each dialog shows the caption held in tRdpInfo.csStatusBox.